When a participant disconnects right after submitting an operation, sending them the acknowledgement can fail. Today that failure aborts processing, so other participants never receive the broadcast of an operation that is already recorded. Accepted operations should always reach everyone else.

In BoardRoom, once an operation is accepted the room stores its receipt in _operationReceipts and advances _revision. It then awaits command.Client.SendAsync with the ServerOperationAckMessage, and only after that calls BroadcastAcceptedOperationAsync. If the submitting client's connection is closing or gone, SendAsync probably throws. The exception then skips the broadcast and any checkpoint logic that follows, so the room's state says the operation is committed while peers never hear of it.

I'll wrap just the ack send in a try/catch and log at debug level with the participant ID. A dead sender is routine, not an error worth warning about. I'm deliberately not wrapping the broadcast itself, because its own failure handling needs a separate look. A test should make the submitting client's SendAsync throw, then assert that other participants still receive the broadcast and that the revision has advanced.